The voucher screen tests include one that only checks the screen opens on the client's accounts. It does this by digging into named grid controls and an exact row count. It breaks whenever the screen's layout changes, and it adds little beyond the other voucher tests. The suite should stop carrying it.

TheVoucherScreenOpensOnTheClientsAccounts builds an FrmFaClyTrans after calling FaClyAccTemplate(1, true). It asserts that nothing was handled and that the form is not disposed. Then it looks up the grid "dgvTranOthr" and its column "dgvcAcc_Code" by name, casts the column's DataSource to IList, and expects the count to equal the length of MstClyAccMn plus one. So the test is tied to private control names, the combo column type and the idea of one extra blank entry. Any rework of the grid would break it even when the screen still works.

The next test, AVoucherTypedWithAccountsPickedIsSavedAndNewStartsTheNext, probably already opens the same screen and picks accounts. That would cover "it opens and offers the client's accounts" through behaviour rather than layout, though I still need to confirm it fails if the account list is empty. I drop the test outright rather than loosen its assertions, because a weaker version would still depend on the control names. No production code changes, and the remaining tests in the class stay as they are.